When a player turns the "screen never sleep" option off in the settings' options popup, nothing checks that the choice is kept between sessions or that the device is allowed to sleep again. We need coverage that turning it off is saved and takes effect.

The test class in the Shield.Tests namespace already drives scenes with the Run helper, passing a scene such as Settings and a sequence of button identifiers, and then asserts on the resulting state. The screen-sleep toggle has no test. If the OFF handler stopped writing its preference or stopped resetting the timeout, the regression would go unnoticed. A player would find the screen staying awake, or the setting resetting on the next launch.

I add one more fact to the same class rather than a separate fixture. It runs Settings with "ConfigurationPopup.OnOptionButton" and then "CommonOptions.ScreenNeverSleepOFF", the same path a player clicks. It checks two things. First, PlayerPrefs holds "OFF" under the "ScreenNeverSleep" key. Second, Screen.sleepTimeout is SleepTimeout.SystemSetting, not a never-sleep value. I still need to confirm that these identifiers and the key match what the options code actually uses. I also need to check whether PlayerPrefs state leaks between tests and needs clearing.